In StageProperty, the stage lookup helpers getStageBuildings and getStageSkill take a parameter named only "p", and their doc comment talks about "p" too. Callers and readers have to dig into the method body to learn that it is a stage index. Give the parameter a clear, self-describing name and update the doc comments to match. Behaviour must stay exactly the same.

Both getStageBuildings and getStageSkill take an int called p. It stands for a stage index. getStageBuildings loops from 0 up to and including p and gathers StageBuildings entries. getStageSkill returns stageSkill[p] directly when spSkillStage contains p; otherwise it builds a cumulative list from 0 through p. The summary on getStageBuildings says "p is inclusive" and "a negative p returns an empty list", which is awkward to read. Renaming the parameter to stage makes both the signatures and the comments explain themselves.

This is a rename only. The inclusive bound, the spSkillStage early return that hands back the shared stored list, and the negative-input behaviour stay as they are. I rewrite the getStageBuildings comment in terms of stage. The getStageSkill comment never names the parameter, so it stays. Because C# callers can use named arguments, I should search for any call written as p: and update it. Positional callers need no change. A test is optional for a pure rename. If I add one, it should check that an inclusive upper stage gives the same cumulative list as before, and that a negative stage gives an empty list.